The payroll sheet DTO returned for a funding source carries its description as one flat string. It doesn't say which sheet number that text belongs to. The DTO should expose the description as a collection of number-and-description entries, so consumers can list descriptions for one or more sheets consistently. This function must fill it in that shape.

Right now the function takes the row from LinhaFolha(FF) and builds a DTOFolhaVencimentos. It puts the "Descricao" column, run through VencimentosService.Texto, straight into FolhaVenc_Descricao as a string. The DTO is changing that property to a List(Of DTOFolhaVencimentosDescricao), so this assignment no longer compiles and has to produce a list. Since this path reads a single row, I wrap it as a one-element list. That element holds the sheet number from "NumeroFolha" and the description text, both converted with the same helpers already used. Numero_Folha stays set on the parent as before. Duplicating the number inside the entry is deliberate, because the list shape is meant to support several sheets.

The nothing-row case still returns Nothing, so that is unaffected. The DTO also has an existing Descricao_Folha property typed as Double. It is unclear what it is for, and I leave it alone. Other callers that read or serialize FolhaVenc_Descricao as a string probably need a look. A test should check that a single row yields exactly one entry with the matching number and trimmed text.